The vehicle installer now clashes with a top-level namespace called VehicleFactory, which holds the vehicle factories and pieces. The VehicleSounds factory binding needs to keep building and resolving the same way, without a name that collides with that namespace.

In this installer, VehicleSounds objects are built on demand from a GameObject and a bool. The installer binds IFactory for VehicleSounds with those arguments, using FromFactory on a type reached through a file-level alias, VehicleFactory, which points to TellaDor.Services.VehicleSoundsFactory. Now that a global namespace named VehicleFactory exists, that alias shares its name with a namespace in the same scope. The compiler should reject that, and at best it reads as ambiguous.

I could rename the alias, but it adds nothing. The file already imports TellaDor.Services, so VehicleSoundsFactory resolves directly. I'll drop the alias, pass VehicleSoundsFactory to FromFactory, and update the comment so it names the real type. The binding shape stays the same: VehicleSounds with GameObject and bool. Other files probably use the same alias, and I still need to check them. A test should resolve that factory from the container and confirm it creates a VehicleSounds through VehicleSoundsFactory.